In the global constants dialog, typing constants into an empty list goes wrong on Mono. The first name typed into the empty grid lands in no row, so the entry is lost. When two rows are given the same name, the duplicate is not reliably reported either. What is wanted: typing a name and value into each of two new rows keeps both rows, and the first OK reports that the name is already used. Users should be able to type constants straight into a fresh list without losing input and should be warned about clashing names.

Today, when the user enters dgDefinition in GlobalDefDialog on Mono, the grid starts editing its current cell without creating a new row for it. In an empty list, the keys typed for the first name therefore go to no row. A move to another cell does start the new row, so the fix I'm choosing is to handle the grid's Enter event and set CurrentCell to itself. That copies what a move does and creates the row before any typing. It is a small handler wired next to the existing TextBox KeyPress hookups, and it seems better than rebuilding how the grid adds rows. I still need to check that re-setting the cell is harmless when the list already has rows.

The second issue is in the temporary table, GlobalDefinition_Tmp. Its ID column is a plain int, so rows typed into the grid probably get no ID, or all get the same one. Anything that tells rows apart by ID, such as the duplicate-name check or the save, could then mix them up. I'll make that column AutoIncrement so new rows take the next ID, as the project's own table does. How the seed relates to IDs that are loaded in still needs a look.

The test should copy what the user does. It opens the Symbol page and clicks btnGlobalConst. It raises OnEnter on the grid, sends WM_CHAR messages into the column TextBoxes to type "MAXLEN" and "8" twice, and moves CurrentCell between cells. Then it presses OK and reads the row count before pressing Cancel. It should check that exactly one message appears and that it contains "MAXLEN is already used", and that two rows are kept.